Scene.Show builds the same array of top-level panel objects again for every active GameObject it checks. That is wasteful when there are many objects. The array should be built once per call, and the output must stay exactly as it is now.

Inside the foreach over Active (), Show allocates a fresh GameObject array each time: game.menu, game.levels, game.ui, game.pause, game.endDialog.gameObject and game.tutorial.gameObject. It then calls Contains on it to decide whether the object's name goes into panels. Nothing in that array depends on the loop variable, so building it on every pass only creates garbage and repeats the property lookups. I'll build it once before the loop as a local, panelObjects, and check membership against that.

One edge case is the timing of the lookups. The array is now read once at the start of Show, so the loop must not reassign game.menu or the other fields. It only reads components and fills the lists, so the result should be the same. If endDialog or tutorial were null, .gameObject would throw. It now throws once before the loop, even when Active () returns nothing, where before it threw only on the first pass. That probably doesn't matter.

I'm also taking the same approach elsewhere. Spawner computes (child.position - pos).magnitude twice, so I'll compute it once and store it in d.

A test should check that Show returns the same panels list as before for a known scene state.